The frame-time argument passed to every `Update` method, and on to the AI state handlers, attack timers and cooldowns, is called `ms`. The code's own comments treat these timers as seconds: a creature flees for FLEETIME seconds, gives up a chase after CHASETIME seconds, and winds up an attack for GetAtkSpeed seconds. The name suggests milliseconds, which invites someone to scale timers or constants wrongly. The parameter name should say what the value actually is, consistently across entities, screens, menus, GUI, tiles and managers. Game behaviour must not change.

Each frame, the creature's `Update` passes its `ms` argument to `HandleState`. That dispatches to `Flee`, `ChaseTarget` or `AttackTarget`, and `AttackTarget` passes the same value on to `TryAttack`, while `Update` itself passes it to `CheckIfDespawn`. Along the way the value is added to `fleeTimer` and `chaseTimer`. Those are compared against `FLEETIME` and `CHASETIME`, and the comments describe both in seconds. In the base entity, `atkTimer` is compared against `GetAtkSpeed()`, which is also documented in seconds. The player's step, respawn and hit-flash timers work the same way. So the numbers already behave as seconds, and only the name `ms` claims otherwise.

The problem is the misleading name, not the arithmetic. A reader who trusts `ms` might multiply by 1000, or retune `FLEETIME` into the thousands, and break the timing. One alternative is to feed real milliseconds and convert every constant. That would touch every tuning value and every comment for no gain, and it risks silent timing bugs. Renaming the parameter to `seconds` makes the name match both the comments and the constants, and leaves all behaviour as it is.

The rename has to be thorough to be useful. That means the creature's private helpers and the base entity's `Update`, `HandleAnimation`, `DoAttackCooldown` and `TryAttack`. It also covers the player's `Update`, `HandleInput` and `HandleAnimation` override, and every other `Update(float ...)` across screens, popups, menus, buttons, GUI panels, the sound manager, screen effects, particles, the world and the tile `Update(TileMap tm, float ...)`. C# does not require an override's parameter name to match its base. Still, a mismatch reads as a bug, and any call that uses a named argument `ms:` would stop compiling. I still need to search for such calls, and for the place that computes the delta from game time, to confirm it really supplies seconds. That value is probably elapsed total seconds, but I will check it.

Because nothing but names changes, the build should compile cleanly and behave identically. A useful test would pin the units down. Feed a creature in the flee state a known `seconds` delta and check that `fleeTimer` grows by exactly that amount. Then confirm the flee ends once the accumulated value reaches `FLEETIME`. A similar check for `chaseTimer` against `CHASETIME` and for `atkTimer` against `GetAtkSpeed()` would guard against anyone later scaling the argument.